The signatures pane stops compiling: the signature status enum no longer has a ValidButChanged member. The state it meant, a signature that is cryptographically valid but needs a caveat, is now ValidUnchecked. The pane still has to build and still has to show that state the same way as before: the "changed" wording, the warning icon and the warning colour in the signer list. Valid, untrusted, unsupported and invalid signatures must look exactly as they do today.

The pane maps SignatureStatus in three places. StatusText turns ValidButChanged into L.T("sig.status.changed"). StatusIcon groups it with ValidUntrusted under "sig-warn". The row builder also groups those two when it picks the "Warning" brush over "Success" or "Danger". The enum member is now ValidUnchecked, which is probably a rename in the signature layer, so all three references have to follow. That new name has to be the case that keeps the warning treatment. If I just dropped the arm, the value would fall through to the defaults and show as invalid, with the "sig-invalid" icon and "Danger" text. That would overstate the problem. I considered adding a separate localization key for "unchecked", but that means new translations, so I keep the existing sig.status.changed text for now.

Other parts of the app are being adjusted to renamed APIs at the same time: the search cancellation parameter, RenderOptions.Annotations and the scanner format helper. This is one step of a wider API alignment, not a behaviour change. I should still grep for any other ValidButChanged use outside this pane, and check whether the "changed" wording still fits what ValidUnchecked means. A test should call StatusText and StatusIcon with ValidUnchecked and assert the "changed" string and "sig-warn". It should also check that Valid, ValidUntrusted, Unsupported and an unmapped value keep their current results.